When a Quebec return includes a TP-80 business statement with no TP-130, TP-1086 or TP-80.1 amounts, printing it leaves out one of its base pages. Only five pages print, but the form has six base pages. All six must print so the filed statement is complete.

In ZenleRexTP80Form's print-list builder, a run of col.Add(TP80[count++]) calls adds the base pages. The comment says count is 5 after them, and only then do the conditional branches for TP-130, TP-1086 and TP-80.1 add more pages. The row array is sized from no, which starts at count. So the missing sixth base page is absent from the print list and from the returned rows alike. The fix is one more col.Add(TP80[count++]) in that base run. That moves count and no to 6 together, so the rows array stays in step with the entries. The comments need updating too: 6 base pages, a maximum of 15 entries, and 6 when no condition is true.

I don't want to touch the conditional branches, because each branch's increment of no already matches its own col.Add calls. The test should create a fresh QC return with no TP-80 amounts. It should check that AddPrintForms lists exactly the first six TaxForms in order and returns six rows, each equal to the form's row.